On newer .NET targets, the AWS path class does not provide the path members that recent frameworks add. These are the span overloads, Join and TryJoin, GetRelativePath, GetFullPath with a base path, EndsInDirectorySeparator, TrimEndingDirectorySeparator and IsPathFullyQualified. Code written against the path abstraction on those targets can't use the AWS implementation the same way as the others. The class should offer all of them and follow the same '/'-separated rules as its existing string methods, so that results for S3-style keys stay consistent. This should work whichever operating system the code runs on.

The AWS path class already answers the classic string forms. It validates against GetInvalidPathChars, has IsPathRooted and GetFullPath, and relies on a Normalize helper and CombineSegments to produce '/'-separated keys. Everything it has predates the additions that modern .NET made to System.IO.Path. On a NET build, callers probably expect the abstraction to carry those newer members too. The sibling CloudPath and OneDrive classes are getting the same set, so AWS would be the odd one out. I'll put the whole block under #if NET, so that older targets, which lack the span types and params spans, are untouched.

Most of the span overloads need no logic of their own. Each one turns the span into a string with ToString and calls the existing string method; those that return a span return AsSpan of the result. That costs an allocation, but it guarantees that span and string callers get identical answers. The same goes for Combine over a params span, which just feeds CombineSegments. IsPathFullyQualified maps to IsPathRooted, because a key has no drive or UNC concept to distinguish the two.

Join is the one piece with real semantics. I could route it through System.IO.Path.Join and then Normalize the result, as the OneDrive class does. I'd rather write a small loop here. It skips null or empty parts and normalizes each part first. It inserts a single '/' only when the accumulated result doesn't already end in one and the next part doesn't start with one. That keeps the output independent of the host's separator. It also matches the documented contract: unlike Combine, a rooted part does not restart the path, and no leading slash is invented. The fixed-arity and span Join overloads all collapse into this one. TryJoin builds the string and copies it through a shared TryCopy. If the destination is too small, TryCopy reports false with charsWritten set to zero, rather than writing a partial result.

For GetRelativePath I will lean on System.IO.Path.GetRelativePath. Both inputs go in with '/' prepended after trimming any existing leading slashes, so both are treated as rooted at the same place, and the answer then goes through Normalize. The intent is that ("a/b", "a/b/c/d") gives "c/d". I should check that this holds on Windows hosts as well, where a leading '/' probably resolves against the current drive for both arguments alike.

There are several edge cases to settle. EndsInDirectorySeparator accepts both '/' and '\\' and returns false for null or empty input. TrimEndingDirectorySeparator removes exactly one trailing separator and deliberately leaves a lone "/" alone, so the root isn't erased. GetFullPath with a base returns GetFullPath(path) when the path is rooted, and otherwise Combine(basePath, path). An all-empty Join yields an empty string, and TryJoin on that succeeds with zero characters written.

Tests should pin down the following:
- Join("a", "b") gives "a/b".
- Join("a", "/b") keeps "/b" appended rather than restarting.
- Null and empty parts in Join are ignored.
- TrimEndingDirectorySeparator("/") stays "/", and "a/b/" becomes "a/b".
- GetRelativePath("a/b", "a/b/c/d") gives "c/d".
- TryJoin into an undersized buffer returns false with zero written.
- Span overloads agree with their string counterparts for a handful of inputs.

The CloudPath and OneDrive versions should be compared against these results, since they are meant to follow the same rules.